When a record is loaded through the business component from its SDT, the signed-in user's context is never applied. New requests therefore lack the user's tax office and year, and the default coefficients are never filled in. Loading from an SDT should give the same defaults the transaction's start event gives.

ReadSDT today copies the record from the SDT and settles Gx_mode. It keeps the SDT's own mode, or picks INS when the key is not stored yet and UPD when it is, and then returns. The start event E12632 never runs on this path, and neither does the standalone non-modal logic. So nothing that depends on AV363Context gets set: the tax office and year for new requests and the default coefficients. That context comes from k2bgetcontext. I plan to fetch it into AV363Context at the end of ReadSDT, after the mode is decided, then call E12632 and standaloneNotModal. Doing it after the mode is known matters because the start event probably branches on INS versus UPD.

The SDT-side wrapper that lazily creates cylalin_bc currently just constructs it and calls SetSDT. It also needs to call initialize() on the new instance before SetSDT. Otherwise the start event would run against uninitialized state. I still need to check whether E12632 overwrites values the SDT already carries in UPD mode. A test should load an SDT with an unstored key and confirm the tax office, year and coefficients match the user's context. It should also load a stored key and confirm the record's own values survive.